The OT view's "add user load pattern" code cannot work against the load case model today. It expects to read and set the model's pattern count, reach its strength patterns, run the pattern check, read and write the load case data, and get the per-pattern tank overrides, and the model offers none of these. Users need the view to build and save new user patterns.

The view numbers a new pattern by setting lcm.LoadPatternCount to iLoadPatternNum + 1 and building "UA" or "UB" plus that count. It gathers existing user patterns through lcm.GetLoadCaseStandard() filtered on IsUserDefined, and takes the first unfiltered standard entry. The model already holds all of this data under other names: LoadPatterns, ValidateLoadPatterns, LstLoadCaseData and TanksOverrideByUser. So I will add thin members that forward to those rather than copy any state. GetLoadCaseStandard must return the live LoadPatterns collection, not a copy, so a pattern the view adds lands in the model. The view probably also calls EditLastLoadPattern, LoadCaseStandardData and LoadPatternToTankDicGetter elsewhere; that still needs a check.

LoadPatternCount is the one member with its own state. Until something sets it, it returns the number of patterns with IsUserDefined. Once set, it keeps that value even as patterns are added, so I back it with a nullable int. EditLastLoadPattern passes allowNavigate through and returns true when a pattern has an error, which stops the save. Tests should check that the count defaults to the user-defined pattern count and then keeps the set value. They should also check that GetLoadCaseStandard and the tank dictionary return the same instances, and that the LoadCaseStandardData setter replaces LstLoadCaseData.